Contours made of many closely spaced points, such as smooth round outlines, draw with gaps or not at all. With a see-through pen, every joint between segments also shows a darker spot. The outline should draw as one continuous, evenly shaded line.

Right now the routine draws the circles for each point and then calls drawline once for each neighbouring pair. drawline leaves out any segment shorter than two pixels, and do_paint is probably the check it uses. On a round contour with dense points, most pairs are closer than that, so whole stretches are never painted. Where segments are painted, each one is stroked on its own. A translucent pen then lays colour twice wherever the ends overlap, which leaves darker dots at the joints.

I will thin the points the way drawline would, but measure from the last point I kept, not from the direct neighbour. Short steps then add up to one segment long enough to draw. I convert the kept points with x2screen and y2screen and stroke them in a single DrawLines call, so the pen covers each pixel once. The pen builder in the paint module also gets a round LineJoin, so corners match the round caps.

Edge cases: the first point is always kept. If only one point survives, nothing is drawn. The last point can be dropped when it lies too close to the previous kept one, which leaves a tiny gap. A test should render a dense circle and check that it is continuous and that a translucent pen gives even alpha at the joints.